The spline segment-length code that builds the parameter values for centripetal and chordal parameterization is harder to read than it needs to be. It uses a terse array name and redundant float casts. The readability should improve without changing the computed tValues. This is part of a wider naming and cleanup pass.

Today the loop over the four control points builds a three-element float array named dt. It holds the position differences between consecutive points. For Centripetal it adds the squared length raised to 0.25 to a running total, and otherwise it uses 0.5. The result is stored in tValues[i]. The name dt reads like a time step, but the array holds a spatial difference, which is misleading in code about parameter values. The (float) casts around the sum do nothing, because every term is already a float. I want to rename the array to delta and drop the casts. The arithmetic, the exponents and the loop bounds from 1 to below 4 all stay the same.

I am considering a switch to Vector3 subtraction and sqrMagnitude. That would be tidier, but it touches more than this pass calls for. It could also shift the floating-point results slightly, so I am keeping the component-wise form.

No other code depends on the local name. A test should check that tValues comes out bit-identical for both parameterization modes. It should also cover coincident points, where the distance is zero.